The market-data service's database provider classes still open connections through the older set of database names on DBN, such as PELRORIORates, PELRORIODefinition, PELRORIODataServices, COMMON, DEFAULT, PROVIDER and NCP_ECON. They also carry using directives the code does not need. The service should go through the current database names: common, rates, definition and DCD. Each query must run against the database that actually holds its tables, and the project should build cleanly. This matters because a query sent to the wrong database fails or reads the wrong data, and the stale names and imports block the build.

Every read in this provider builds its SQL in a StringBuilder and gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a DBN member. Today those members are PELRORIODefinition, PELRORIODataServices and PELRORIORates. The sibling provider files use COMMON, DEFAULT, PROVIDER and NCP_ECON. Elsewhere the code already builds fully qualified names through PELRORIO_DBN.Instance().CommonDBName and DCDDBName. That tells me the current naming is one name per physical database: CommonDBName, RatesDBName, DefinitionDBName and DCDDBName. The older members are probably gone from DBN or no longer resolve to the right database. Either way they need replacing.

The mapping is not one-to-one, so a blind rename will not do. PELRORIORates is used both for reads of Common_Data and Publish_Details and for reads of tier and spread tables such as Entity_Tier_Definition. So I choose the target per method, by where its tables live. The Common_Data reads go to CommonDBName: the "Publish_Spread_" tier keys, the Publish_Maturity list and the numeric BIGINT-sorted one. So do the Publish_Details count, the MAX Published_At lookup and the product listing for multi-entity mapping. Entity_Tier_Definition, the ESRT spread-mode read, the shift-level and strike-method read, and the PublishRecommendedYield check go to RatesDBName. The CrossDef reads, the currency-pair and sub-product read, and the DISTINCT read that joins RatesVolatilitySmile go to DefinitionDBName. The BookType tier-key read moves from PELRORIODefinition to DCDDBName.

I considered keeping the old members as aliases on DBN that point at the new names. I rejected it. PELRORIORates can't alias a single database when its callers need two different ones, and aliases would hide the ambiguity that caused the trouble. Explicit per-method names also match how the other provider files are being updated.

Some edge cases need care. A query with unqualified table names depends entirely on the accessor's default database. For those, the choice of DBN member is what decides correctness. The RatesVolatilitySmile join now sits on the definition accessor, and the PublishRecommendedYield comment speaks of the common database while the accessor is rates. Both still need a look: I should confirm whether those tables are qualified in the SQL text or reachable from that default database. Parameter handling, the NOLOCK hints and the result shapes stay as they are. That includes the null-list case that still yields one parameter and the MAX query that always returns one row.

Several using directives here are no longer referenced: SVCLib.Core.Exceptions, NDLib.Common, SVCLib.Core.Common, Properties.Login and NDLib.Common.V47.Properties. They probably point at namespaces that no longer resolve, so I drop them. I keep System.Linq, System.Data and SVCLib.Core.DB. The sibling providers need the same treatment, for their DBN members and their stale imports such as SvcLog, AppCfg, Caching, Cache and the DB_Templates constants. I still need to check the rest of the project for any remaining use of the old DBN members.

Testing has three parts. First, the project must compile with no reference to the old names. Second, for each provider method, a test should pin down which database name is requested from the factory: the Common_Data and Publish_Details reads against common, the tier and spread reads against rates, CrossDef against definition, and the BookType read against DCD. Third, a smoke run of each query against a configured environment should show that every table resolves and that result columns such as DataType, DataValue, Tier_Name and IsPublished come back as before.